Several methods in the standalone reader controller, including GetSettings, GetApplicationSettings, GetMACSettings and GetUsers, build an object in a throwaway local variable and then return it on the next line. This adds noise. The methods should return their value directly so the stubs are easier to read, with no change in behavior.

Right now GetSettings, GetApplicationSettings and GetMACSettings each assign a new FentevoData to a local named s and return it. GetUsers does the same with a new List<FentevoData> held in u. The local is never read or changed between assignment and return, so it does nothing. The same pattern turns up elsewhere in the codebase: an ASCII string conversion held in res, and a SetCounter result held in result, with odd indentation. I'm tidying all of these together for consistency.

Each method should return the constructed object directly. The only thing to keep exact is that every call still produces a fresh instance and never a shared one, since callers may mutate what they get back. A direct return keeps that. Behavior, signatures and return types stay as they are, so no callers need to change. A test only has to confirm that each method returns a non-null, empty object and that two calls give distinct instances.